The media outlet "page letter number" (pageletternum, the format such as "4K") is not handled consistently. The outlet edit form does not show the stored value in its main-type text box, so editing an outlet can silently lose it. Merging two outlets blanks the page letter number on the surviving record and does not carry over the launch area. Outlet editing should load and keep the page letter number, and merging should keep both the page letter number and the launch area, so that outlet data is not lost when it is edited or merged.

The edit form reads the outlet through a select that lists address, pagenum, publishcycle and mediasortname, but not pageletternum. So txtMainType is never filled from the database. Whatever save does with that box, a user who opens an existing outlet sees it empty, and saving will probably write back nothing. The merge path builds its item list from the same kind of row. There, List.Pageletternum is hard-coded to an empty string and List.LaunchArea is never set. A merge therefore wipes the format on the kept outlet and drops the launch area of the other one.

The fix is small. In the edit form I add pageletternum to both the column-name string and the List.Select, and I set txtMainType from dr["Pageletternum"]. In the merge code I set List.Pageletternum from dr["Pageletternum"] rather than "", and I add List.LaunchArea from dr["Launcharea"]. That column is already selected, so only the Set call is missing. I could have special-cased these two fields inside the merge. Passing them through the same way as the other columns fits the existing pattern, and it means a later column is less likely to be left out. The merge writer still needs a check that it really consumes List.LaunchArea and List.Pageletternum. If it ignores unknown keys, the values will silently go nowhere.

The edge cases live in the merge. Each record can supply a different field, and the merged result should keep both. In the test, 9101 holds '4K' and 9102 holds the address and '华北'. After the merge, 9101 must have the address '中山路1号', pageletternum '4K' and launcharea '华北', and 9102 must be marked deleted. Seeding the two values on different records shows that neither side's value is blanked. It also shows that the field set on only one side still arrives.

For tests, I extend the outlet edit test so that it types "4K" into txtMainType before pressing OK. It then asserts that address and pageletternum both read back from ctaborganization for that organization, while the updatelog entries stay "新增" then "更新". For the merge test, I add pageletternum and launcharea to the checked columns next to the name, address, subdivision and the two del flags. The existing checks on resource links and member collections stay unchanged.